Callers of get_save_file_name and get_open_file_name must always pass a filetype argument, even when they have nothing meaningful to give. Some call sites simply want the dialog with defaults and only have a file name. Callers should be able to omit filetype and get the same behaviour as passing an empty string, without changing results for existing calls.

Both dialog helpers take filename and filetype as required ByRef strings, followed by a list of optional parameters. filterindex and Caption already default to 1 and "". Because filetype is required, any caller with no type in mind has to pass a throwaway string just to satisfy the signature. The same pattern of required-but-usually-empty ByRef arguments runs through several shared helpers, such as db_trans, Get_Setting, setvars and query_read, and those are being relaxed in the same pass. So these two should match.

The smallest fix is to make filetype Optional with a default of "". It already comes right after the one required parameter, filename, so no reordering is needed. Existing positional and named calls keep working. Adding overloads is the other way to do this, but it would double the surface for no gain. The one subtlety is ByRef: if a caller omits it, any write the function makes to filetype goes nowhere. I still need to check whether the body assigns filetype back to the caller. A test should call each helper with only a filename and confirm it behaves exactly like passing "".